In the proxy configuration reader, the helpers that read the protocol type, host and port each declare a local at the top, assign the parsed value to it, and then return it. This adds nothing and makes simple accessors longer than they need to be. As part of a wider tidy-up, these helpers should read more directly. Their behaviour must not change: same return values, same defaults, and the same exceptions for missing or malformed elements.

GetProtocolType, GetHost and GetPort all follow one pattern. They declare a local (pt, val, port) before looking up the node, fill it on the last step from Enum.Parse, node.InnerText or Int32.Parse, and then return it. The local serves no purpose. Nothing reads it in between, and it is not used for logging or debugging. Declaring it far from where it is assigned makes the reader check whether some branch changes it first, and none does. I want to return the parsed expression directly and drop the three declarations. The same cleanup is happening in a few other files, so the code base stays consistent.

The risk is in behaviour, so I keep everything else the same. The null-node branches stay untouched. GetHost still returns "" when the node is missing and the host is not mandatory. Enum.Parse keeps its ignore-case flag. Int32.Parse still throws FormatException or OverflowException, and the comments describing those exceptions stay true as written. The local string val in GetProtocolType and GetPort stays, because it keeps the parse line readable and sits next to those comments. Existing tests should still pass unchanged. If there are none, they should cover a mixed-case protocol name, an unknown name, a missing host with mandatory false, and non-numeric or out-of-range port text.